When the level-up popup closes, the stat rows do not fully go away. The stat names fade out and are hidden, but each row's arrow and its "from" and "to" value labels stay on screen. Closing the popup should leave no part of any stat row visible.

In the closing coroutine of LevelUpScript, I loop over StatLabels. For each one I set its alpha to zero and start a half-second TweenAlpha to zero. After a half-second wait, a second loop deactivates each StatLabel's GameObject. Arrows, FromLabels and ToLabels belong to the same rows, but neither loop touches them, so they stay visible after the popup closes. Each row also needs the arrow and both value labels faded in step and then deactivated. I index them by the same i, which assumes those lists are the same length as StatLabels. That probably holds, but I still need to check.

I am not setting their alpha to zero instantly the way StatLabels is. That way the arrows and numbers fade out smoothly and are then switched off. The test should close the popup, wait until MaxStatLabel is inactive, and then assert that every arrow, from label and to label is inactive.